The shared TestResult values have been renamed to an upper-case naming style across the project, but this MPP power delivery test case still refers to the old mixed-case names. As it stands the file no longer builds, which blocks the whole test-case library. It needs to use the new names while keeping every verdict exactly as it is today. That covers the Vrect final band checks, the ordering check across the three targets, the "not executed" outcomes when expected phases or messages are missing, and the limit check in VerifyXCEandVotlage. No change to what is tested or reported is wanted.

This test case decides its outcomes in a few places, and each writes a result through UpdateTestResult. When messages are not captured completely, the overall result becomes NotExecuted with a "Verify setup and rerun" description. Each of the three Vrect targets is marked Pass when the measured maximum lies within the target ±0.25 V, and Fail otherwise. The combined Vrectfinal012 check expects strictly increasing values when subTestID is 0 and strictly decreasing values when it is 1. The stabilization, load-level and negotiation branches fall back to NotExecuted when the expected phase or regulation is not found. VerifyXCEandVotlage passes when VrectMax_0 lies within the limits returned by getMinAndMaxVoltageLimit.

The problem is only one of naming. The TestResult enumeration now spells its members in upper case, so references like TestResult.Pass, TestResult.Fail and TestResult.NotExecuted no longer resolve. Nothing about the measurement logic is wrong. The file simply has to follow the new names so the project compiles again.

I could keep the old spellings working by adding alias members to the enum, perhaps marked obsolete. That would avoid touching every caller, but it leaves two names for each value, invites future code to mix them, and enum aliases with the same value can confuse switch statements and ToString output. Since the rename is being applied across the test-case files anyway, I'd rather update the references here and keep one spelling. Pass becomes PASS, Fail becomes FAIL, and NotExecuted becomes NOT_EXECUTED.

The mapping is not purely mechanical, so I check each name against the enum rather than upper-casing blindly. Elsewhere in the rename, NotSupported becomes TestNotSupported rather than an upper-cased form, and CompliantResultsNotVerified keeps its spelling. This file only uses Pass, Fail and NotExecuted, so the three replacements cover it. I still need to confirm that those three new members exist with exactly those spellings. Everything else should stay untouched: the ternary conditions, the ±0.25 V bounds, the description strings, the UpdateTestDesc priorities of -1, and the mapping calls to UpdateTestResultswithMapping. The edit should be limited to the identifiers so that no verdict can shift.

Beyond this file, every other test case that names TestResult members has to move to the new spellings in the same change, or the build stays broken. Several already are, such as the SyreZo, QITestCases and authentication files. I also want to look at anything that persists or compares results by their string name, such as report generation, result export or stored configuration. If the enum's ToString value reaches a report, the visible text may change from "Pass" to "PASS". That probably deserves a check against whatever consumes those reports, though it is outside this file.

For testing, the first bar is a clean build of the library. Beyond that, a test should pin down that verdicts are unchanged. A Vrect measurement just inside the target band should give PASS, one just outside should give FAIL, and an increasing sequence with subTestID 0 should pass the ordering check while a decreasing one fails it. Missing negotiation or power-transfer phases should still give NOT_EXECUTED with the same descriptions. If stored or reported result names are compared anywhere, a test covering that output would catch any change in the textual form.